On the ledger report, the "Closing Balance" row has its debit and credit amounts reversed: the debit total shows up under the credit column and the credit total under the debit column. Each total should sit in its own column so the closing row reads correctly and ties out with the entries above it.

When the "Closing Balance" row is built, the code writes Math.Round(dlbOpBalDr, 4) into "CreditAmount" and Math.Round(dlbOpBalCr, 4) into "DebitAmount". Judging by the names, dlbOpBalDr holds the debit-side total and dlbOpBalCr the credit-side total, so the two values land in each other's columns. The fix is to put the Cr variable into "CreditAmount" and the Dr variable into "DebitAmount". I considered renaming the variables or swapping them where they accumulate, but other rows are probably built from them too. Changing only this assignment keeps the fix local.

The rounding to 4 places and the "BalanceAmount" value (strBalance, which stays empty when there are no rows) are unchanged. I should still check whether anything downstream swapped the columns back to make up for this. A test should build a ledger with unequal debit and credit totals and assert that the closing row's "DebitAmount" equals the debit total and its "CreditAmount" equals the credit total.